The event shop, opened from the top panel, needs a check that it works end to end. With enough event currency, a player should see a shop row with its price, and buying that row should take the price from the event currency, grant the item, and show the row's purchase count as used up.

The travel-events tests already cover the event help window and the fair's kept progress, but nothing exercises the event shop (Job 51). I want a test that drives it the way a player does. The test starts the island, loads units, closes windows, and gives 15 of material 828, which is probably the event currency. Then it asks ButtonManager to open the window with OpenWindowFromPanel.OpenEventShop and gets the EventShopWindow through WindowUtility.eventShopWindow. Opening from the panel matters more than building the window directly, because the panel entry is what players use.

The test should pin down that there is exactly one EventShopItem, that its priceLabel reads "10", and that after BuyEventShopItem the currency falls from 15 to 5, material 101 rises to 1, and countLabel reads "1/1". Starting with more currency than the price proves only the price is taken, not the whole balance. The row data behind these values comes from project data I still need to check.